The project no longer builds cleanly. Bare references such as File and Style have become ambiguous, probably because of new or changed using directives. As a result, the existing-attachment check before download and the styling of dynamically built labels fail to compile. The build should succeed again with unchanged behaviour.

In this file, three places call File.Exists on a path built from IMCConstants.attachmentPath. Two of them append a message id with ".docx" and show a toast if the file is already there. The third uses a fileName and does nothing if the file already exists. The bare name File now probably resolves to more than one type, since some other namespace pulled into this file likely exposes its own File. That makes the call ambiguous or wrong. The smallest fix is to write System.IO.File.Exists at each call site. Adding a using alias or dropping a using directive could also work, but both touch the file's imports and could break other members that rely on them.

The other files hit the same kind of clash. They need Style qualified as Xamarin.Forms.Style and some usings adjusted: System.Net.Http and Xamarin.Forms added in places, and the iOSSpecific platform configuration import dropped. The existing-file logic stays the same, so the toast and the skip-download branch should behave exactly as before. A test should check that an existing .docx at the computed path triggers the already-downloaded toast, and that a missing one proceeds to download.